Without art, the game is hard to read. Every unmapped sprite draws as a faint 16×16 outline, and sprites whose names start with "bg_" draw as nothing. As a result, panels, buttons and backgrounds barely show where they sit, and every status icon looks the same in the status row. I'd like placeholder sprites to read as plain, lightly filled shapes so the screen layout is visible at a glance. Each status should get its own coloured icon so statuses can be told apart. Backgrounds should no longer vanish, and the logbook's solid white marks should keep working as before.

Right now the sprite loader builds two fallbacks. `placeholder` is a 16×16 texture whose border pixels are a dark translucent colour (40, 48, 72, 160) and whose inside is left transparent. `placeholderBlank` is a 1×1 texture with no data set, so it draws nothing. Every key in `SpriteMapping.mapping` gets one of these, chosen by whether its name starts with "bg_". Stretched across a large area, that outline stays thin, and the blank one shows nothing at all. That is why layout is hard to see. It also leaves status icons as identical outlines.

There is already a `Solid` helper that builds white blocks for the logbook marks. Rather than keep a hand-written pixel loop, I'll give `Solid` an optional colour that falls back to white. The logbook calls stay exactly as they are, and the placeholder becomes one call with a soft grey fill (72, 74, 80, 90). The blank variant and the "bg_" branch go away, so all mapped sprites share one placeholder. I considered tinting per sprite family instead, but a uniform light rectangle is enough to show layout. The few cases that need distinct looks can override their entries afterwards, just as the logbook entries already do.

Status icons need per-status colours, and those come from status definitions, not from sprite loading. So the loading queue gets a step right after "sprites" that asks `StatusDef` to build an 8×8 square for each status, filled in its colour with a black border, written over `DB.sprites[def.icon]`. It has to run after the placeholders are filled, or they would overwrite the icons. It also relies on `DB.statuses` being populated by then, which I still need to check against where statuses load in the queue. When no graphics device exists, as in tests, it must return quietly.

Some background code may have relied on "bg_" sprites drawing nothing. Now those sprites draw a grey rectangle, so background components probably need to draw real shapes instead. I'll want a simple disc helper for that. Tests should check that every mapped sprite gets the placeholder, and that the logbook sprites stay white solids of their stated sizes. They should also check that the icon step is harmless without a device.